Opening a project currently closes the open project before anything is read. If the new file is missing, or one of its sound sets cannot be loaded, the user is left with no project open at all. A failed open should leave the current project untouched.

Today `Open` calls `Close()` first. Only after that does it call `_documentService.OpenDocument` on the project file and on each path in `SoundSetFilePaths`. Any exception from those reads, such as FileNotFoundException for a missing file or a failed cast to `SoundProjectDocument`, therefore happens after the old project is already gone. The fix is to do all the reading first and call `Close()` only once the project document and every sound set reference are in hand. The rest of the method, adding sound sets to `Project.Children` and so on, then runs as before. I prefer moving the call over wrapping the reads in a try that reopens the old project, because reopening could itself fail.

The edge case to check is whether `Close()` might release documents that the freshly opened references share, for example when the same file is reopened. That needs a look in the document service. Callers that catch FileNotFoundException now see the old project still open, and the doc comment should say so. A test should open a project, try to open a missing path, assert that FileNotFoundException is thrown, and check that the first project is still open.